The project fails to build because of the XML readers in this file: the element-name checks in the two `readxml` methods compare a boolean-returning string helper against the integer 0, which C# rejects. The readers cover the elements "Id", "Total" and "Items" in the first type, and "Msg" and "Trn" in the translation dataset item. I want the file to compile again. Each reader should match its element names exactly as the intended name-equality check does, so that deserializing these types from XML works.

Each `readxml` loops until it reaches the closing tag. For each child it tests `oReader.LocalName` against a field name and then parses the value. "Id" is parsed with "." and cast to long, "Total" is narrowed to short, "Items" goes into a collection created on demand, and "Msg" and "Trn" are stored as is. The tests currently take the form `StringUtil.StrCmp2(...) == 0`. Elsewhere `StrCmp2` is used directly as an `if` condition, so it returns a bool. Comparing a bool to 0 does not compile, and that is why the build breaks.

There are two fixes. One is to drop the `== 0` and use `StrCmp2` as a bool, the way the other generated types do. The other is to switch to `StringUtil.StrCmp`, which returns an int where 0 means equal. This same file already uses it that way in the loop condition, `StrCmp(oReader.Name, sTagName) != 0`. I'm taking the second option. It changes only the function name, keeps the existing `== 0` shape, and matches the comparison the loop already relies on. `StrCmp` and `StrCmp2` might differ in details such as trailing-space handling, so that still needs a look. For exact local names it should make no difference.

All five checks across both methods need the same edit, or the file still won't compile. The parsing bodies, the `GXSoapError`/`readOk` bookkeeping and the loop condition stay as they are. A test should deserialize a sample of each type and confirm that Id, Total, Items (including repeated Items elements adding to one collection), Msg and Trn are filled in. It should also check that an unknown element still produces the "Error reading" message.